The toast windows reposition themselves at the wrong moment when the display layout changes: they react before the new work area is in place, so they can land off-screen. Closed toasts also stay subscribed to the static display event and keep reacting. Toasts should be placed correctly after a display change and stop listening once closed.

In Init the window currently hooks SystemEvents_DisplaySettingsChanged onto SystemEvents.DisplaySettingsChanging. That event fires before the change takes effect, so if the handler re-reads SystemParameters.WorkArea to pin the toast to the bottom-right corner, it probably gets the old bounds. Subscribing to DisplaySettingsChanged fires after the new settings apply, which matches the handler's name. The close path nulls actionClose and actionOpen, clears the toast2WindowShow flag and closes, but it never unsubscribes. SystemEvents is static, so it keeps a reference to the closed window and calls its handler on every later display change.

I'll change the event name in Init and unsubscribe from DisplaySettingsChanged in the close method, before this.Close(). The toast1 and toast3 windows have the same pattern and need the same fix. A test should check that a display change after closing no longer calls the handler, and that the toast lands at WorkArea.Right minus Width and WorkArea.Bottom minus Height using the new work area.